When the feedback self-test argument is passed without an "@milliseconds" delay, startup fails, because the code expects a part after '@' and indexes past the end of the split result. A bare self-test argument should be accepted and should fire on the first frame, so the sidecar can be exercised without having to pick a delay.

Right now, when `Settings.GetArg(Settings.FeedbackSelfTest)` returns a non-empty string, the code does `selfTestArg.Split("@")[1]`, converts that part to a float and divides by 1000.0 to get `_selfTestAt` in seconds. If the argument has no '@', the split yields a single element, so index 1 is out of range and an exception is thrown while the node initialises. The fix is to fall back to "0" when that second element is missing, which gives a delay of zero, so the test fires on the first frame. I use `ElementAtOrDefault(1) ?? "0"` rather than a separate `Contains("@")` branch because it keeps this a one-liner. That needs `System.Linq` in scope, which I still have to check. The comment should say what happens when the '@' part is absent.

There are edge cases. A trailing '@' with nothing after it gives an empty string. `ToFloat` probably turns that into 0, though I should confirm. Extra '@' segments are still ignored. Tests should pin down three things: a bare argument sets a zero delay, "x@2500" still gives 2.5, and an empty argument leaves `_selfTestAt` untouched.